The older concordance window in RentaZo.Controls.Legacy no longer builds against the current core libraries. The language, error, hit and segment types it relies on have moved or changed shape. Its sort buttons also depend on settings the current ConcordanceSettings does not carry. I want the window to compile and behave as before against today's APIs. That means right-to-left targets are still detected, project languages are set before the checks that need them, and too-many-words and too-many-segments messages still appear. Hit details and inserted target text should also still work.

The form talks to several APIs in their older form. It finds right-to-left targets with RentaZo.Common.Application.LangInfo.Instance.RTLLanguages.IndexOf on the target code. It sets project languages through ProjectLanguageInfo.Set. It compares errors against upper-case constants like TOO_MUCH_WORDS, TOO_MUCH_SEGS and UNKNOWN_ERROR. It builds a TMHit from five values and calls hitMeta.UpdateInfo with a single argument. It reads a Segment's Text straight into a string. None of this matches the current core types, so I have to move each call to the current equivalent without changing what the window does.

For the language checks, the current model keeps right-to-left languages as Language objects under RentaZo.Languages.Language.RTLLanguages. I'll test membership by checking whether any entry has a LangCode equal to trgLangCodeForLookup, an exact string comparison like the old IndexOf. The project languages become two assignments: SourceLanguage and TargetLanguage, each a new Language built from the short code. That setup has to stay at the very top of the lookup setup, as its comment says. I still need to check that the Language constructor accepts the short codes this form passes in.

The error enum is now TooManyWords, TooManySegments and Unknown. The mapping is one-to-one, so the resource strings and message layout stay as they are. The bare Application.DoEvents no longer resolves to WinForms, probably because it collides with a RentaZo.Common.Application name in scope. Qualifying it as System.Windows.Forms.Application.DoEvents is the narrowest fix, better than reshuffling the using directives. I'll use the same approach for Segment, naming RentaZo.CoreStructures.Segment in full. I'll also add aliases for ConcordanceError, CorpusHit, CorpusResultRow, CharType and IEditBox next to the existing ones. That replaces the RentaZo.Common.CorpusResultRow references.

Hit metadata needs more arguments now. TMHit takes a source GUID first, which I can take from the active ConcordanceItem's SourceGuid. It also takes an unambiguity result last. Concordance does no unambiguity checking, so UnambiguityCheckResult.Undefined is the honest value. UpdateInfo for TM hits takes a second argument, and I pass null both when clearing and when showing a hit. I should check that the metadata control tolerates null there. The corpus branch keeps its existing CorpusHit call, with only the row type changing through the alias. Segment.Text is no longer a plain string, so I call ToString on it. I need to confirm this yields the readable text the target box and its highlighting expect, with nothing extra mixed in.

The window also reads and steps a sort model through its preceding-text, following-text and length buttons. ConcordanceSettings has no such members. Rather than pushing this legacy state into the serialized class body, I'll make ConcordanceSettings partial. The enums and fields then sit in a separate file, held in memory only, outside CompactSave. Saved settings stay untouched, and the built window keeps sorting through SortInfo.

A test should pin down a few things. An RTL target code sets txtTarget to right-to-left and a left-to-right one does not. Each of the three error types yields its own message. Selecting a TM row passes the row's SourceGuid into the hit shown, and selecting a corpus row still shows corpus details. Picking a row fills txtTarget with the segment's text, or an empty string when that side's segment is null, depending on ReverseLookup.